The three private lookup helpers in the type-mapping utility class (FindSQLServer, and the two Find overloads, one keyed by Type and one by DbType) each keep their search result in a local called `temp`. That name says nothing about what the variable holds, which makes these small methods harder to read than they should be. Rename the local so its purpose is obvious, with no change in behaviour, lookups or exception messages.

Each of these helpers scans a list for an entry. FindSQLServer scans _SQLServerDbTypeList by entry.type. The Find(Type) overload scans _DbTypeList by entry.Type, and the Find(DbType) overload scans it by entry.DbType. The first hit goes into an object local and the loop breaks. If nothing was found, the method throws ApplicationException with "Referenced an unsupported Type" or "Referenced an unsupported DbType". Otherwise it casts the local back to the entry type and returns it. The only thing wrong is readability: `temp` suggests scratch storage, but the variable is really the found entry or null.

I'm renaming it to `match` in all three methods and leaving everything else alone. That covers the object declaration, the assignment in the loop, the cast on return and the comparison against null. A deeper cleanup is tempting. I could type the local as the entry type to drop the cast, or return straight from inside the loop. I'm not doing either, because this task is only about naming. It also isn't clear whether the entry types are structs, and that would affect the null check if the local were retyped. Keeping `object` avoids that question.

The variable is local to each method, so nothing outside needs to change. The comment about int? not matching still holds. Existing tests should pass unchanged. If there are none, a test should pin down that a supported Type and a supported DbType return the expected entries, and that an unsupported one still throws with the same message text.